When an opponent leaves a multiplayer match before it ends, the game-over screen still lists them with a rank and score. The result can also keep waiting on a player who is gone. The screen should show only the opponents still in the match, ranked among themselves, and it should appear as soon as the remaining players are done.

The game-over loop walks indices up to MPManager.Instance.GetPlayers().Count. It compares mPlayersID[i] with my id, then takes the display name from GetPlayers()[i], and it assumes both lists line up index for index. Once a departed player is taken out of the players list, that no longer holds. The loop can stop short of the last ids, and it can attach the wrong name to an id. A player who left would also still get a container, a rank string and a score from mPlayerRank.

I'm making mPlayerRank the source of truth for who ranks. RemovePlayer takes the leaver out of it, so the loop should walk mPlayersID itself. It skips me and any id with no rank entry, and it finds the name by ParticipantId instead of by position. I'm not deleting ids from mPlayersID, because mGameScore and the on-screen slots are indexed by it. That also means MPScore's setup guard has to check mPlayersID rather than mPlayerRank, or a re-enable would add the id again. AddScore should ignore ids with no rank. A test should have one opponent leave while I wait. It should check that the result shows at once, that only the remaining opponent appears with a correct rank, and that the second container stays hidden.